The electronic-coupon payment dialog at the cashier is unfinished. It shows no prompt in its input. Entering or scanning a coupon number does nothing, so no coupon can be looked up and applied to the order. Cashiers need to type or scan a coupon number, see a clear error when the coupon is missing or unusable, and have a valid coupon passed back for payment.

This dialog has only an empty Dispose. It has no initialization and no Submit override, so the base class's default handling applies and no coupon search happens. The sibling payment dialogs are being filled in the same way. The points dialog sets itself up in OnInitialized and validates in Submit. The gift-card dialog queries MemberApi and then hands the result back. I'll follow that pattern. In OnInitialized I set the placeholder text. I also read the "coupon_pay_forbidden_direct_amount" global config flag (default false) into coupon_pay_forbidden_direct_amount. In Submit I trim valueText and show an error if it is empty. Otherwise I call MemberApi.ElecCouponList with the order's member id and the key, and take the first result.

Two failure cases need separate handling. If the response is non-null but the list is empty, I show that the coupon does not exist or is not usable. If the response is null, Invoke has probably already reported the error, so I return silently. The checkd flag is set for the duration of the call. On success I raise OnAcceptClick with the coupon and close with DialogResult.Yes. A test should cover an empty input, an empty list, and a successful lookup.